This report helper still opens its own SQL Server connection with the native connection string and runs its query through SQL Server-specific classes. The rest of the application's native queries go to the PostgreSQL-backed connection. This query should go through that same connection so its results come from the same database as everything else.

Right now the method builds a SqlConnection from AppConfig.getStringConexaoNativa(), wraps the query in a SqlCommand, adds the prepared parameters with AddRange and reads rows through a SqlDataReader. The other native-query sites are switching to EntityFrameworkPostgreSql.ConexaoPostgreSql. If this one keeps talking to SQL Server directly, it points at a different backend from the rest. I'll construct that connection with the same connection string and type the variable as DbConnection. I'll get the command from connection.CreateCommand(), set CommandText to the query, and read through a DbDataReader. That way the provider decides what concrete types are used, and the reading loop can stay as it is.

parametrosComando is still filled elsewhere in the method. It probably still holds SqlParameter objects, and those get passed to AddRange on the provider's command. I need to check that ConexaoPostgreSql's command accepts them. The query text may also use T-SQL syntax. A test should run this report against the new connection and confirm it returns the same rows as before, with the parameters actually applied.